Editing a cell in the products, customers, categories or free-text grids under Mono does not mark the archive as unsaved. Save stays disabled, and the archive can close without asking, so the edit is lost. Any value written into a cell should leave the archive unsaved and enable Save.

SaveManagement decides whether the archive is dirty by looking at IsCurrentRowDirty. Under Mono that flag is only true while the cell is being typed in. Once the edit is committed, the grid looks clean, fileSaved stays True, and Save never lights up. The archive test hides this: it writes the value through the binding source with SetCell, then forces fileSaved to False through reflection before waiting for Save. So it passes without checking the real path. My fix is to handle CellValueChanged on all four grids in FormMain and clear fileSaved there. That fires however the value arrives, and it avoids depending on IsCurrentRowDirty timing. Programmatic loads into the grids probably raise CellValueChanged too, so I need to check that opening an archive doesn't immediately mark it unsaved.

The test should drive the real user path. First it asserts that Save is disabled right after saving. Then it types "Mele rosse" into the product-name cell of row 4 with EditTests.Type, instead of poking the binding source or the private field. Then it asserts that Save becomes enabled within the pump timeout. After clicking Save, the file should contain the new name.